The code that adds a top-level folder is hard to read. A local variable name is misspelled ("distanctChildren"), and the top-level folder ID is wrapped in casts that seem to do nothing. This matches similar naming and noise clean-ups elsewhere in the view models. I want it tidied without any change in behaviour, so it reads clearly for whoever maintains it next.

When a new top-level folder is added, this method collects the descendants with _scanTree.FindDistantChildren(path) into a list named distanctChildren, which is a typo. That list goes to AddTopLevelParent. The same method passes (long)topLevelFolder.TopLevelFolderId to both ResetTopLevelId and AddTopLevelParent. I rename the local to distantChildren and update its one use. I also drop the cast on topLevelFolder.TopLevelFolderId, because that property is probably already a long or widens to one, so the cast only adds noise.

I keep the (long) cast on newTreeFolder.TopLevelFolderId. The TreeFolder property is probably nullable, and removing that cast would change how a null is handled or would stop it compiling. The only real risk is that topLevelFolder.TopLevelFolderId is not what I expect. If it were a nullable or a narrowing type, the call would fail to compile, so the build confirms the change. No behaviour should change. Existing tests that add a folder under an existing top-level folder, and tests that create a new top-level parent, should pass unchanged and should still receive the same IDs.